When an existing classification is opened in its edit form, its saved node type is overwritten by whatever the type combo defaults to, which silently corrupts the record on save. Also, if deleting an item fails, the error escapes unhandled instead of being reported to the user.

On load, the form fills cbType from the AccountVO.NodeTypes enum and then assigns cbType.EditValue back into _classification.NodeType. The combo's value at that point is just its default, so an existing entry (Id not Guid.Empty) loses its stored node type, and the combo then locks, so the user cannot correct it. The direction of that assignment only makes sense for a new entry. For an existing one I need the opposite: push _classification.NodeType into cbType.EditValue. For a new entry I keep the current behaviour, seeding the model from the combo's default. Branching on Id matches the locking check that follows.

For delete, _fdm.Delete is awaited with no handling, so a failure escapes the handler. I want to wrap the delete and the Close in a try and show the error through AppHelper.ShowException. The form then stays open when deletion fails. Tests should check that an existing node type survives opening the form, and that a failing delete leaves the form open and reports the error.